In CageManager, three places check whether the player has dress-up parts to show a tutorial finger or pick a dress-up tab: the finger check in the else branch and the `index == 5` and `index == 6` branches. Each one loops over the head, clothes and face categories using a bare count of 3 and case labels 0, 1 and 2. Nothing ties these numbers to the dress-up category definitions. A reader cannot tell which number means which category, and a change to the categories could quietly leave these checks wrong. The checks should be written in terms of the dress-up categories themselves, with the same behaviour as today.

Right now each of the three loops runs `checkDressIndex` from 0 while it is below 3. Inside each loop a switch maps 0 to `SaveData.instance.headDressList`, 1 to `clothesDressList` and 2 to `faceDressList`. If the selected list is null, the method returns at once. Otherwise that list becomes `parts`. In the `index == 5` branch some cases also set `dressUpTabOffsetX`, to 110 for head and -130 for clothes. The literal 3 and the case labels 0–2 are only implicitly tied to the head, clothes and face categories. That tie lives in my head, not in the code.

The codebase already has `DressUp.Type`, with `Head`, `Clothes` and `Face` members and a `Max` sentinel. I will make each loop run until `(int)DressUp.Type.Max` and label each case with `(int)DressUp.Type.Head`, `Clothes` and `Face`. This has to produce the same numbers as before. I still need to confirm in `DressUp` that `Head`, `Clothes` and `Face` are 0, 1 and 2 and that `Max` is 3. If the order differs, head would read the clothes list and the tab offsets would swap. That would be a real behaviour change, not a rename. If `Max` is larger than 3, the loop would reach indices with no matching case and leave `parts` as an empty list, so that needs checking too.

I considered making the loop variable a `DressUp.Type` and switching on the enum directly. That would touch more code in each loop body, and the rest of these bodies probably use `checkDressIndex` as an int. Casting in the loop bound and the case labels keeps the change small and local, and the control flow stays exactly as it is. A helper that returns the list for a category would remove the three repeated switches. But the `index == 5` branch sets tab offsets per case, so the switches are not identical, and a helper would be a larger refactor than this task needs.

Every branch keeps its early `return` when a list is null, and the comment about a null part list showing no finger still holds. The case labels must be compile-time constants. Casting enum members to int gives constants, so the switch is still valid.

A test should load save data with each combination of null, empty and non-empty head, clothes and face lists. It should then confirm that the finger flag, `dressFlag` and `dressUpTabOffsetX` match what the code produced with the literal indices. In particular, a face-only case must not pick up a head or clothes offset.